The test suite's names don't group well. In a test-runner listing, sorted alphabetically by method name, tests about level props such as the cannon, the fan and swing, barriers and crates, the golden carrot, ambient music, and menu/end-scene props are scattered among unrelated tests. That is because each name starts with whatever the behaviour happens to be. I want every test in this file to start with a shared area prefix, so the level-prop tests sit together in any listing. The rest of the suite should follow the same convention, which makes coverage of each area easy to scan and failures easy to place.

Right now each test method in this file is named for the behaviour it checks: Cannon_snaps_..., Fan_pushes_..., Barrier_crate_..., Golden_carrot_..., Ambient_music_..., and Menu_and_end_scene_props_.... When the runner sorts names alphabetically, these spread across the whole list, mixed in with tests from other files. Nothing in a name says it belongs to the level-props area. The other test files are getting the same treatment with their own prefixes, such as Main_menu_, Map_, Purchases_, Finish_and_results_, Ghost_, Hazards_and_reborn_ and Tutorials_. So I'm using one consistent prefix here: Level_props_.

I'll just rename the methods. I won't use xUnit traits or split the file into nested classes. Renaming keeps every test body as it is and adds no new machinery, and the grouping shows up in any runner, including plain name-sorted output. For most tests I simply put Level_props_ in front and lowercase the first old word. The menu/end-scene one needs rewording so it still reads as a sentence: Level_props_of_the_menu_and_end_scenes_scale_flash_hide_and_turn. These props live in the menu and end scenes, not a level, but keeping them under the same prefix keeps the file in one group.

None of the bodies change, so behaviour is untouched. The main thing to check is that nothing refers to these tests by their old names, such as a CI filter, a skip list or docs. I should look for that before renaming. I'll add no new test for the naming itself. Success means the suite still compiles and all six tests still pass under their new names. In a name-sorted listing they should appear together as one Level_props_ block.